When a seated pill bug diner gets stunned, darted, traumatized, spat, burned, flattened, barfed on, or put into state 228, it hands off to a walking pill bug created at its position. If no walking pill bug can be created, the code still calls a method on the missing object and throws a null reference, which can crash or stall the game mid-level. The diner should still be removed cleanly in every one of these paths even when no walking bug appears. When one does appear, it should behave exactly as it does today.

Every handoff path in PillBugDiner follows the same pattern. It calls PillBugOnFoot.LaunchObj(pos), calls one method on the result, then calls SetDeleted(). The method varies by path: StunMeBasic, SetState with STATE_DARTED, 228 or STATE_TRAUMATIZED, SpitMe, BurnMe, FlattenMe, or a loop that calls BarfedOn SICK_COUNT_MAX times. None of these paths checks the returned object. LaunchObj can apparently return null, probably when an object pool or spawn limit is exhausted. I still need to confirm that in its body. When it does, the method call throws before SetDeleted runs, so the diner is never removed and keeps its chair and plate.

The fix is local. I guard each use of the returned object with a null check and always call SetDeleted afterwards. For the barf path, I put the null test in the for loop condition. That leaves the loop body and the comment about grabbedPlate unchanged, and with a null object the loop simply runs zero times. I could have added an early return, but that would skip SetDeleted and leave the same stuck diner. Another option is to make LaunchObj never return null. That would reach beyond this file, and other callers may rely on null meaning "could not spawn". It is better to handle the case here, where the diner can still tidy itself up.

Ordering matters. The existing comment says deleting first would release the chair and plate and move this object to state 251 before the handoff. So SetDeleted has to stay after the launch and after the guarded call, and I keep that order. In the barf path grabbedPlate is still valid during the loop because SetDeleted comes later. When there is no walking bug, the plate is just released by SetDeleted without being passed on. That seems acceptable, but whoever owns the plate logic should check it.

Other call sites of LaunchObj elsewhere in the project probably have the same pattern. I should review them, but this change only covers the diner. Nothing else in this file needs to change. The valid-object path keeps the same calls in the same order.

A test should force LaunchObj to return null, for example by filling the pool, and then drive each path: each of the state changes, spitting, burning, flattening, barfing and traumatizing. It should assert that none of them throws and that the diner ends up deleted. A second test with normal spawning should assert that the walking bug receives the same state or effect as before. For barf, it should reach the maximum sick level.